The chart drawing helpers are full of explicit numeric casts that the compiler would apply on its own anyway: byte colour channels cast to int before adding, an int remainder cast to float, loop counters and segment counts cast to double. They make the geometry and colour arithmetic harder to read and review. I want those redundant casts gone so the formulas read plainly. Every drawing result must stay exactly the same: gradients, texture scaling, arc stepping and ellipse points should produce identical values, because any drift would shift rendered charts.

In these helpers, many conversions spell out what C# already does implicitly. The gradient centre colour casts each byte channel of Color0 and Color1 to int before adding. The line-width helper casts `c % 3` to float before assigning it to a float. The arc fill and outline routines cast ArcSegmentCount and the loop counters k and l to double. The five ellipse loops do the same with i, j and EllipseSegmentCount. The texture brush scale casts image.Width and image.Height to float. None of this is wrong, but it buries the formulas, and the comments above them already explain what they compute.

The fix is simply to drop each cast whose effect is already guaranteed by C#'s numeric promotion, and to check that guarantee one spot at a time. Adding two bytes already yields an int, so the channel sums and the integer division by 2 don't change. An int remainder converts implicitly to float on assignment. `360.0 / ArcSegmentCount` is double divided by int, so it is a double division. `(k - 1) * num` and `k * num` multiply an int by the double num, so they are computed in double. For the ellipse angle, `6.2831853071795862 * i` is evaluated first and is already a double, so dividing by EllipseSegmentCount stays floating-point. The order of operations matters there: the constant must remain the leftmost operand, or an int-by-int division could sneak in. It does remain leftmost.

The one spot I need to look at carefully is the texture scale. Dropping `(float)` from image.Width keeps the division in floating point only if b.Width is itself floating-point. b feeds TranslateTransform and the comment talks about a target rectangle, so it is probably a RectangleF. I have to confirm that before removing the cast. If b were an integer Rectangle, the division would become integer division and break the 2-by-4 scaling the comment describes.

I am deliberately leaving casts that still carry meaning. That includes the `(float)` on Math.Cos and Math.Sin results, and the `(double)h` and `(double)(h + i)` in the arc code. I don't know the declared type of h from these lines, and those casts are harmless. Rewriting the loops or the arc stepping is out of scope. This is purely a readability cleanup, so nothing outside the file should need to change. Other callers are unaffected because no signatures move.

The edge cases are numeric ones. The colour average must still truncate: (200,100,0) and (100,50,255) give (150,75,127), so 255/2 still floors to 127. Size 8 in the line-width helper still overrides the length with the width. The arc loop bounds must still terminate at the same k, since the comparison is unchanged apart from the cast.

A test should pin down the examples the comments already state. The centre colour for that pair should be (150,75,127). Size 5 should give width 2 and length about 1.667. An arc starting at 10 with a sweep of 20 should produce the angles 10, 15, 22.5 and 30. A 100 by 50 image filling a 200 by 200 rectangle should get scale factors 2 and 4. Ellipse point lists should also match exactly for a sample centre and radii, including the closing point at the last index.